The date-range validation in the Enquiry and Outlet search pages checks both text boxes with one shared output variable, then parses each box a second time to format it. The validated values should be reused directly. This keeps the check and the later use from drifting apart.

Right now the handler declares one DateTime, date. TryParse writes both the start and the end text into it, and the result is thrown away. After validation, DateTime.Parse runs again on each trimmed text box to build the "ddMMMyyyy" strings. It works, but every value is parsed twice. The shared variable also hides which date is which. If someone later changes how one TryParse call is done, for example by adding a culture or format, the matching Parse could stop agreeing with it.

I'll give each value its own variable, sDate and eDate, and format straight from them. Because of the short-circuit ||, eDate is only assigned when the start date parses. That is still fine: the formatting runs only after both parses succeed, so C# definite assignment is met. The same pattern sits in the Outlet page with fdate and tdate, so that page changes the same way. A test should confirm that valid pairs still give the same "ddMMMyyyy" strings and that an invalid start or end date still raises the alert and returns.